The resource request queue can only be driven through its static helpers, and a request reserved ahead of time cannot be filled in afterwards. The new tile streaming code for procedural placement needs to take pending requests, fill reserved ones with their data and resolve them directly on a queue instance.

Today a ResourceRequest is just a state plus a data payload. The queue exposes static helpers such as PendingRequestCount, GetFirstRequest and ResolveRequest that take the queue by in or ref. There is also a check that a request is in the Executing state. So a caller that launched a request early, reserving it before the tile data is known, has no tidy way to write the data in later. It also has to keep passing the queue back into the static functions. For the tile streamer flow in ProceduralPlacement this gets clumsy, since requests are reserved, then populated, then resolved when a density tile unloads.

I'll add TryLaunchRequest on the request itself. It writes the data only while the state is Executing and returns false otherwise, so a stale or already resolved slot is never overwritten. I'll also add thin instance forwards to the existing static helpers rather than duplicating their logic. A test should check that TryLaunchRequest fails on a request that is not executing, succeeds on an executing one, and stores the data it was given.